In the window for choosing which TX parameters to send, the communicator entries are handled wrongly when the list offers both the 059 communicator and the IP communicator. Ticking one of them can send the other communicator's parameter, or an entry can fail to map to any parameter at all. Each communicator entry in the checklist should map to its own parameter: the 059 entry to CentraleComunicatore059 and the IP entry to CentraleComunicatore543. This must hold whether one communicator is listed, both, or neither, so the panel gets the parameters the user actually selected.

When the checklist is filled, each communicator entry is built in the shared `com_lbl` string, and `is059` is set to true as soon as the 059 entry is added. When the checked items are read back, any item equal to `com_lbl` becomes CentraleComunicatore059 if `is059` is set and CentraleComunicatore543 otherwise. That only works when exactly one communicator is listed. If both are listed, `com_lbl` holds only the label built last and `is059` is true. So ticking the entry that matches `com_lbl` always gives the 059 value, even when that entry is the IP one. The other communicator's entry does not match `com_lbl`, so it falls through to `TXParamsType.ValueFromDescription`, which cannot resolve a composed label.

I want to keep one stored label per communicator. When the 059 entry is added I save its text in `com059_lbl`, and when the IP entry is added I save its text in `comIP_lbl`. In the read-back loop I compare each checked string against both and pick the matching value. Everything else still goes through `ValueFromDescription`. The flag is then no longer needed. I could instead make the flag carry more states or look at list positions, but matching on the exact label text is what the read-back already does, and two labels make the mapping one-to-one without caring about order. `com_lbl` stays as the working buffer and is still reset before the scan.

For edge cases: if a communicator is not listed, its stored label stays null, and `s.Equals(null)` is false, so nothing matches by accident. If the two labels ever came out with identical text, the 059 check would win, so it is worth confirming the two composed strings always differ. A test should list both communicators, tick each one alone and then both, and check that the right parameter values come out. It should also check that ordinary descriptions still resolve through `ValueFromDescription`.